When converting several Word files in a batch, one file that fails to convert stops the whole run. Its row shows "Stopped", and every file after it stays "Idle" and never gets a PDF. A single bad document should not block the rest of the batch. The failed row should still read "Stopped", and the remaining files should convert normally.

In the background conversion loop, the error path sets the current row's Status to "Stopped" and clears the project error. It then calls `break`, which leaves the loop over the rows. Any later rows keep their initial "Idle" status and produce no output. The existing test confirms this: after a failure on one row, the last row stays "Idle 0" and b.pdf is never created.

The smallest fix is to use `continue` instead of `break`, so the loop moves on to the next row after marking the failed one. The failed row still skips the progress update that follows. I still need to check whether anything after the loop relies on the early exit, such as a final summary or a cancellation check. I'll update the test to expect "Stopped 0", "Completed! 100", "Stopped 0", "Completed! 100". It should also confirm that b.pdf exists and contains "Beta", which proves the row after the failure really converted and didn't just change its label.